When a button's "new" badge is hidden in the middle of its letter animation, it does not stop cleanly. The current round keeps starting letter hops on the hidden badge, the letters do not reliably snap back to their resting place, and the badge may never animate again once shown. Disabling the button before it has started should also not fail. Hiding the badge should leave it at rest, and showing it again should let a fresh round start normally.

Right now OnDisable calls DOKill(true) on N and the other letters, which should complete their tweens and snap them to their final position and scale. That does not work. The hop that AnimOneLetter builds is a Sequence with no target, so DOKill on the letter transform does not find it. Also, the round Sequence that chains the letters with callbacks and intervals keeps running after the disable. It goes on calling AnimOneLetter on hidden letters, and isRunning stays true, so probably no later round can begin. OnDisable also runs when the object is disabled before Start. At that point effectTrans is null and there is no badge to reset, so I return early in that case.

I set the round Sequence's target to this, then in OnDisable call DOTween.Kill(this) and clear isRunning before I complete the letter tweens. I do not complete the round with DOTween.Complete(this, true), because that would fire the remaining callbacks and start new hops during the disable. The hop Sequence gets the letter transform as its target, so the existing DOKill(true) on each letter completes the whole hop. A test should disable the badge mid-round and check three things: each letter sits at its resting position and scale, no tween on it is still active, and re-enabling it starts a new round.